The tests that seed working hours into the site's Filters.xml write From/Till values in a long "08:00:00" style. That is not the form the Filter page itself saves. The tests should set up working hours exactly as a user saving the Filter page would, so they exercise the format the page really reads back.

Right now the test loads Filters.xml from SITE_DIR, or from the site folder next to WebPortal.csproj. It finds the Monitoring element under the current user and stores the old Days, From and Till values. It then writes Days "127" with From "08:00:00" and Till "10:00:00". That hour-minute-second form with a leading zero is probably not what the Filter page writes. A test seeded that way passes only if the parsing path happens to accept it, and it never checks the short form real users end up with. I'll switch to "8:00" and "10:00": no leading zero on single-digit hours and no seconds. I'll also extend the comment to say these values match what the Filter page saves.

The same seeding appears in other tests. One sets "10:00:00"/"12:00:00" and another "08:00:00"/"17:00:00" alongside WorkingHours "0", and those change the same way. The existing save-and-restore around the edit stays untouched. The case worth pinning down is the single-digit hour without padding, "8:00". The test should still show the 09:10 title inside the window and the 10:20 title outside it. That proves the short form is honoured as a boundary. I should also check that the page's own save path really emits this form.